The room, desk and parking selector screens each carry their own copy of two pieces of logic. One turns a booking into the part of the chosen site day that it covers. The other is a hand-written busy flag that stops a second tap from opening another filter, date picker or booking screen while one is already open. The copies already differ in small ways and have to be fixed three times over. Each screen should keep its current behaviour but rely on one shared way of doing both jobs, so the screens stay consistent and the code stays short.

Today the room selector builds each room's AvailabilityItems by filtering the bookings on EntityId and mapping each one through a private ToAvailability. That method converts FromUtc and ToUtc to site time with _dateTimeConverter, using _siteId.Value, and returns null when the booking ends at or before the day's start or begins at or after the next day. Otherwise it clamps the start to TimeSpan.Zero when the booking began earlier and sets the end to TimeSpan.Zero when it runs into the next day. The nulls are then dropped and the results sorted by StartTime. The desk and parking selectors have the same method, word for word. All three also guard OnFilter, OnDatePicker and the tap handlers with an _isBusy bool inside try/finally.

The duplication is the whole problem. Any fix to the day-clipping rules, such as how midnight is handled, has to be repeated in three places. The busy pattern is easy to get subtly wrong each time it is retyped, for example by forgetting the finally or the early return.

For availability I'll call BookingActions.DayAvailability(bookings, r.Id, null, _siteId ?? 0, date, _dateTimeConverter) rather than pull ToAvailability into a base class. The three view models share no base type that I want to change for this, and a static helper beside the other booking actions fits. I'm not sure what the null argument is for; probably a booking to leave out, which none of these screens need. I still need to confirm that the helper keeps the exact boundaries: bookings ending at or before the day's start are skipped, bookings starting at or after the next day are skipped, clamping happens at both ends, and the result comes back sorted by StartTime. The per-room filter by entity id also moves into the helper. One difference is deliberate: the old code used _siteId.Value and would throw on a null site, whereas passing _siteId ?? 0 doesn't. I should check what the converter does with site 0, though the list probably isn't built without a site.

For the busy flag I'll add a small internal BusyGate with an IsBusy property and a Run(Func<Task>) that returns at once if busy, and otherwise sets the flag, awaits the action and clears the flag in finally. That is exactly the present semantics, with a second request dropped rather than queued. OnFilter and OnDatePicker become expression-bodied calls to _busy.Run. OnRoomTapped keeps its null check outside the gate and returns Task.CompletedTask for a null id, so a null tap never touches the flag. OnPinTapped only reads _busy.IsBusy and opens the basic-information screen without going through the gate, the same as it does today with _isBusy. The _isBusy field is replaced by a readonly _busy.

The desk and parking selectors get the same treatment. Their OnFilter callbacks keep their differences: the desk one still calls WriteFilter and sets SiteId, and the parking one still only assigns _filter. Each file's remaining _isBusy uses, in the parts I haven't touched yet, have to move to the gate as well or the build breaks.

Tests should pin the helper's clipping. A booking spanning the previous midnight should start at zero, one running past the next midnight should end at zero, one touching a day boundary exactly should be excluded, the output should be ordered by start time, and bookings for another entity should be ignored. For the gate, a Run issued while another is in flight must not invoke its action, IsBusy must be false again after the action completes or throws, and a later Run must then execute.